Two model instances that are deserialized separately from the same JSON, including identical unknown fields, are not treated as equal today. Their hash codes also differ. Equality and hashing should treat undeclared extra properties by content across all models, so that value comparison and use as dictionary or set keys work.

Right now Equals in this model compares the string and enum members ordinally or through Equals. It then requires `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode does the same, mixing in `AdditionalProperties.GetHashCode()`. That hash is reference-based for an ExpandoObject-style bag. So any two copies carrying extra fields compare unequal and hash differently, even when every value matches. The other models share the same pattern, so I plan to fix them all together.

I will compare the captured JSON extension data with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Both give structural semantics and both cope with null. I am not writing a custom dictionary comparison over the dynamic object. The hash is still guarded by `AdditionalProperties != null`. I need to confirm that the guard stays in step with `_jsonExtensionData`, so that equal objects always get equal hashes. The stale comments about reference comparison must go. A test should take two independently deserialized instances with the same unknown fields and check that they are equal and share a hash code. It should also check that different extra values make them unequal.